The global path setup knows where the ADC data, the ADC ini file and the authentication data live, but it has no paths for the transceiver alignment data. Code that needs to load or save Tx and Rx alignment settings has to build those locations itself. I want the alignment folder and its Tx and Rx subfolders and XML files resolved once, under the data folder, alongside the other global paths. For example, the Rx file should resolve to Data/Alignment/RX_Alignment/RX_Alignment.xml.

Right now the path initialisation in Utility works step by step. For each data area it derives a name, then combines it with a parent folder path: the ADC folder and ini file first, then the authentication data folder. Nothing like that exists for alignment data. The fix is to add the same kind of block for alignment. The alignment folder sits under DataFolderFullPath. Tx and Rx each get a folder under the alignment folder, and each folder holds an XML file. I'm keeping the same name-getter and full-path-getter pattern instead of hardcoding one combined string. Later code can then use the folder paths without the file, and the naming stays consistent with the rest of the class.

Order matters. The alignment block has to run after DataFolderFullPath is set. Inside the block, each child path depends on its parent being set first, so the alignment folder comes before the Tx and Rx folders, and each folder comes before its file. I'll put it right after the ADC ini path. The new properties and Get* helpers still need to be declared elsewhere in the class. I'm not creating the directories here; whether anything should do that still needs a look.

A test should pin the resolved RxAlignmentXmlFileFullPath to Path.Combine of DataFolderFullPath, "Alignment", "RX_Alignment" and "RX_Alignment.xml". A matching check for Tx would be worth adding.